In the Map04StoryJoining trigger, the inner loop variable is called newCharacterInFirstGroup, yet it iterates over newCharactersGroup and has nothing to do with a "first group". The name misleads anyone reading the joining check and should plainly say what the variable holds.

The trigger loops over every hero in heroesGroup and, inside that, over every entry of newCharactersGroup. For each pair it asks SectorsPathfinding.AreTwoSectorsLinkedByASecurePath whether the new character's location and the hero's location are linked, and sets shouldFire when they are. The inner variable's name, newCharacterInFirstGroup, suggests a "first group" that the loop does not have. It is probably left over from earlier wording and makes a reader wonder whether some grouping is missing. Renaming it to newCharacter matches the collection it comes from and sits naturally beside hero.

This is a pure rename inside one loop, so the loop order, the pathfinding call and its arguments, and the shouldFire logic all stay the same. Only the declaration and its one use change, and no other code refers to the variable. No new test is needed, and existing behaviour of the trigger should stay unchanged.